The end-to-end test for a won dungeon battle only covers the first dungeon, DungeonW01L01D01. It never checks that the boss stage loads the boss's own map. It never checks that the result screen shows the gold the server sent. Its gold check also assumes the player starts from StartGold with no other income. The test should use a dungeon whose last stage is a boss fight. It should confirm the battle runs on the boss map and that the shown reward matches the server's reward. The client's gold should match the server's record. Regressions in boss map loading and reward display would then be caught.

Right now ADungeonBattleIsWonAndTheServersRewardsAreShown logs in as "Winner", enters DungeonW01L01D01 and uses skills briefly. Then it switches on auto battle and runs until the leave response arrives. It checks the kill count of 4, a reward of 100 + 10 * 4, and that LastClearDungeon is set. Last, it checks that the client's gold equals GameState.StartGold plus the reward. The boss map and the reward label on the result UI are never tested.

I am switching the test to DungeonW01L01D02 and updating the LastClearDungeon check to match. I'm keeping the kill count and reward checks unchanged. That assumes D02 also has four kills and pays the same reward, which I should confirm against the dungeon data. Once the leave response comes in, I'll assert that the active scene is "Mon_SlimeBoss". That is the point where the boss stage has just finished, so the scene should still be the boss map. I'll look up BattleResultUI's child Text named "rewardGold", including inactive children, and compare its text with left.RewardGold.ToString().

The exact check of StartGold plus reward is too brittle. A player clearing a later dungeon may have picked up gold from another source, so the server total can be higher. I'll instead assert, while holding the lock on GameServerHost.State, that the server's player.Info.Gold is at least StartGold plus the reward. Under the same lock, I'll assert that the client's PlayerInfo.Gold equals the server's value. This still proves the reward was granted and synced to the client, without depending on the full gold history. No other code needs to change for this.